A wrong tractor dismount is counted but does not show on the score until some later score update. The next mount then seems to wipe that point out entirely. The mistake should appear on the score immediately and remain counted after the trainee mounts again.

Right now `Dismount(false)` increments `preOp` and logs "cysavo_tractor_fail_dismount", but it does not call `UpdateScore`. The displayed score therefore stays stale until something else refreshes it. The test expectations also show that mounting brings the score down, so `Mount` probably resets `preOp`, and that would erase the dismount error along with the pre-operation state. Calling `UpdateScore` from `Dismount` fixes the delay but not the erasure. The point needs to be kept separately from `preOp`.

`preOn` is already declared, but it is `readonly`, so it can only be assigned in its declaration or a constructor. I'll make it writable and have the wrong dismount increment it, then refresh the score. I still need to confirm that `UpdateScore` includes `preOn` in its total, and I need to check whether `ResetScore` or `Mount` touches it. The test should cover two things. First, `Dismount(false)` moves the score from 7 to 8 immediately. Second, after `ResetScore` shows 4, `Mount` shows 3 instead of 2, which proves the error survives the mount.